When a log reply has nothing after its header, such as a short error or warning, the salinity measurement response constructor is handed an empty token array. It then throws instead of producing a record. Empty replies should give an empty salinity result, and the log record should flag it, so one terse reply doesn't abort parsing.

Today SalMeasRespData creates a fresh SalinityMeasData and then goes straight into the model branch, starting with the GMP343 layout. In every branch it reads tokens by index with no length check. The doc comment already says that too few tokens throw IndexOutOfRangeException. An empty array, which is what a header-only log reply produces, therefore throws on the first index. I'll return early when tokens.Length is zero, after the data object exists, so the fields keep their defaults. I'll also update the doc comment: the exception now applies only to short arrays that have at least one token. Padding or bounds-checking every field would be a larger rewrite. Flagging the reply is the log record's job, not this class's.

The sibling constructors need the same guard. That covers TDS, pH, mV, ION, DO, BOD, OUR and SOUR, which all index tokens[0] onward. A test should build this object with an empty array for each meter model and assert that no exception occurs and that m_SalMeasData holds default values. A second test should confirm that a too-short array with at least one token still throws IndexOutOfRangeException, since that behaviour stays documented.